The accounting service's lists of account document types, account document statuses and transaction types should come back as usable id-and-title entries for select lists. The same goes for the warehouse transfer and rotation exports, which should carry the columns the server sends. Pickers need real choices, and the export workbooks need the server's rows filled in.

The mapping profile already maps several accounting responses, such as transactions and account documents, along with the warehouse transfer and rotation export responses. I find no map from the document-type, document-status or transaction-type responses to the select-list DTO. The transaction type and warehouse response records are empty, so nothing the server sends can reach the caller. The fix has two parts. The response records get their fields: Id and Title for transaction types, and the export columns for transfers and rotations. The profile then needs three maps from those type, status and transaction-type responses onto SelectListResponseDto. The document type and status response records probably need the same Id and Title fields, which I should check.

I rely on AutoMapper's convention matching instead of hand-written projections, because the names line up (Id, Title). Title is nullable, so a missing title maps to null instead of failing. One test should feed a two-row payload to all three getters and assert that the pairs (1, "One") and (2, "Two") come back. Another should check that the transfer and rotation workbooks hold the server's values in their cells, including the partial rows.